There is no test that pins down how songs are picked when a speed tier has only one owned song. With the starting songs, one per tier, the fast tier's song should play again on that tier's next pick. A regression here would otherwise go unnoticed.

The session tests already drive a game with session.Touch and session.Steer, waiting through session.WaitUntil, and watching AudioManager.Instance.MusicList to see which songs play. The song picker presumably avoids repeating the previous song within a tier. When a tier owns exactly one song, though, the only correct outcome is to play that same song again rather than stall or borrow from another tier. The starting save gives one song per tier, so a plain run is enough to hit this case without any setup.

I'll add a fact that steers the session until MusicList holds four entries or the game fails, within a 150-second bound. It then asserts no failure, that the entry at index 1 equals the one at index 3 (the fast tier's song coming back), and that EngineLoop.Exceptions is empty. The assertion rests on my assumption that tiers cycle so indices 1 and 3 both fall to the fast tier; I should confirm that against the tier order in the picker. Only the test changes.